In the contacts panel, the buttons for Outlook, SIP and favourite contacts do nothing when clicked: the list never switches. The phonebook has no handler at all. Each button should switch the shown list to its own source, so users can browse every source.

Today ShowOutlookContacts, ShowSipContacts and ShowFavoriteContacts are empty handlers. The buttons are wired, but clicking them never reaches the view model, so the list stays on whatever it first showed. There is also no handler for the phonebook source. The core project now has a ContactType enum with Contact, OutLook, PhoneBook, Favorites and LOCAL_ACCOUNT. I will have each handler set _contactsViewModel.ContactListType to the matching value, and I will add a ShowPhonebookContacts handler for PhoneBook. LOCAL_ACCOUNT gets no button here.

I am keeping the control thin. It only records which list is selected, and the view model probably filters or swaps the list when ContactListType changes. That view model property and its reaction still need a look. So does the XAML: it has to hook the phonebook button's click to the new handler. A test should pin down that each handler sets the expected enum value and that the view model then shows that source.